Field descriptors in this message class are built with unsigned literals for their field ids (3317586u, 1496726u and so on), both in the per-id lookup and in getAllFields. Other message classes pass plain integer literals, and at least one uses an explicit uint cast. This should be one consistent convention: field ids should be plain signed integers everywhere, matching the int fieldId the lookup switches on. That lets every message describe its fields the same way and keeps them compatible with the descriptor constructor as it settles on a signed id. Names, types, flags and ordering must not change.

Today this class answers two questions for generic code. Given a fieldId, the lookup switches on fieldId % 10, compares against each known id, and returns a new XmlManagedMsg.Fdef for the match. getAllFields returns all ten descriptors in a fixed order. The fields are displayLabel, sourceId, sourceEntityType, name, comment, sourceName, type, category, value and enabled. Every Fdef call passes the id as an unsigned literal with a u suffix. The comparisons in the switch itself already use plain signed literals, such as fieldId == 3317586. So the same number appears in two forms a line apart.

The sibling message classes that change with this one show the wider picture. Some already pass plain ints, for example the endTime and errors descriptors and the LDAP-style class with useSecureLDAP. One class passes (uint)3355 and another passes 2478310u for globalSettings. All of those are being normalized to plain integer literals. I read this as the descriptor's id becoming, or being treated as, a signed int, probably in the constructor signature, though I still need to confirm that in the Fdef definition. If the parameter is int, a uint literal no longer converts implicitly, so every u-suffixed call site has to be touched. This file is one of them.

The fix is mechanical: drop the u suffix on each id and leave everything else alone. I considered an explicit (int) cast instead, but that only adds noise and hides the point that these are ordinary int constants. I also considered keeping uint and changing the lookup to compare unsigned values. That would fight the direction the rest of the codebase is taking, since most callers already pass signed literals. Plain literals also match the fieldId comparisons in the switch, which removes the mismatch within this method.

Range is the main edge case. The largest id here is 12439878 and the smallest is 179454, all far below int's maximum, so no value changes meaning when it goes from unsigned to signed. Nothing else in the calls moves. The field names stay the same, and so do the PrimitiveType values (InmString, InmInt, InmLong) and both trailing false flags. The order of getAllFields stays as is, since generic code may depend on it. The modulo buckets are untouched, including category at 179454 under case 4 and enabled at 1018689 under case 9.

Beyond this file, every other generated message that constructs Fdef with a u suffix or a uint cast needs the same treatment, or the build breaks wherever the signature changed. Several siblings are handled alongside this one, and others probably exist that I still need to search for. Any consumer that reads the descriptor's id and stores it as uint, or compares it against uint values, also needs a look. Mixed signedness there could produce warnings or force casts.

A test should check, for each of the ten ids, that the lookup returns a descriptor whose name, primitive type and id equal the signed literal. It should also check that an unknown id in each bucket returns no descriptor. For getAllFields it should pin the count at ten and check the exact order and ids. That guards against a slip where a digit is lost while editing the literals.